When the server says the app is out of date during project disconnect, the app re-runs the update check so it can offer the update prompt. If that check throws, the error escapes the handler and the user gets nothing useful. A failed check should instead show the normal disconnect error. Also, when the view action fails, its folder button stays disabled, so the user cannot try again.

In the disconnect handler, the catch for PelmerexOutOfDateException gets IUpdateChecker from ServiceProvider, awaits CheckForUpdateAsync(_settings), and passes TargetUpdateToken to AskUserForUpdateAsync. None of that is guarded. Because the code already sits inside a catch block, an exception thrown there is not handled by the sibling catch (Exception ex) below it. It leaves an async method and is probably unobserved or crashes. GetService may also return null.

I plan to wrap the check and the prompt in their own try. On any failure I will show the Main_Delete_Title alert with the ManageProjectSummary_Disconnect_DefaultError text. The register, login and share handlers get the same guard, but they pass the exception into GetDisplayText with an ExceptionType. Here I use the plain default error, which keeps the out-of-date path simple.

Separately, the view-button catch shows a TODO alert and leaves the ZPFolderButton disabled. I will set IsEnabled back to true on the sender in that catch. That fix only covers the failure path. Whether success re-enables the button elsewhere still needs checking.

Tests should pin down two cases. First, an update checker that throws after an out-of-date response should produce the default-error alert and not an unhandled exception. Second, the button should be re-enabled after the view action fails.